The using blocks in the RemoveGemsPopup view-model files and several nearby view-model files repeat the same namespace imports two or three times. C# compilers warn about every duplicated using directive. The code builds, but the warnings hide real ones and make the import lists hard to read. Each namespace should be imported exactly once.

The header of this file lists Assets.Model.Gameplay, Assets.Model.Gameplay.Shop.BlackMarket.Data, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Common.Misc more than once. Each appears beside its Base counterpart. The pattern looks like a rename or merge of namespaces that inserted the non-Base name repeatedly. Duplicate usings do not change meaning, so the compiler only warns. I keep one copy of each directive and leave the Base and non-Base pairs alone, because both may be needed.

I prefer plain deletion over a reorder or an IDE "sort usings" pass. Deletion keeps the change minimal and preserves the existing ordering. The same duplication appears in the sibling RemoveGemsPopup file and in the BlackMarket, AllianceMission, Controls and UserInfo view models, so I clean those in the same sweep. No behaviour changes. The check is that the project still builds with no duplicate-using warnings and no new unresolved-name errors.